When a saved value such as exp or a hint count is read and its stored hash does not match, the read throws. The player then hits an error instead of playing. Such a value should read as its default, and the default should be written back to storage, so later reads and later starts see a clean value.

Today PrefHashedValContainer builds a PrefHashedInt or PrefHashedString from PlayerPrefs and caches it. A value whose hash fails its check throws a SystemException when read. The existing tests even expect ExpHelper.GetExp and HintHelper.GetHintsCount to throw on a tampered value, and callers would probably each have to catch it. I would rather handle this once, at the moment the value is first loaded into the cache. Right after adding it, I read Value inside a try. On SystemException I set Value back to the default: GetDefaultVal for ints, string.Empty for strings. Setting Value goes through the change callback, so the default is probably written back to PlayerPrefs along with a fresh hash. That way the bad value does not turn up again on the next start.

The unit tests change to expect 0 instead of a throw. The ExpHelper test also checks that PlayerPrefs now holds 0 under "exp". A host test edits exp in the data file between two starts, leaving its hash stale. It pins down that the level and exp show 0, and that the file holds "i:0" right away. It also checks that other hashed values, such as the Logic progress, stay intact.